In the prop item view, point card rewards sometimes show no icon. This happens when the item widget is reused after showing something that hid the icon. Point cards should always show their icon, in both places where the item is filled from reward data.

The item is filled in two switch blocks over EM_RewardType. In both, the PointCardType case sets Prop_icon's sprite from "PropAtlas", using data.PropType as text in one and the int of data.rewardType in the other, and scales it with CommonIconAdjuster at 0.86 of LimitVect. Neither case turns the icon's GameObject on. The other branches probably hide Prop_icon now and then, and the item is probably pooled or reused. So once some type hides the icon, a later point card keeps a good sprite on an inactive object and shows nothing.

The simplest fix is to call Prop_icon.gameObject.SetActive(true) at the start of each PointCardType case, before the sprite is set. I could instead switch the icon on once before the switch. But the other cases may want it hidden on purpose, so I keep the change inside the point card branches. I should still check whether other reward types have the same gap. A test should fill an item with a type that hides the icon, then fill it with a point card, through both paths. The icon must then be active with the right sprite name.